The reliable UDP manager's tests leave two edge cases uncovered. A reliable command whose first packet is lost and only its resend arrives must still be acknowledged and dropped from the client's reliable buffer. A packet arriving far ahead must not cause late packets just behind it to be rejected as duplicates. Both need tests so they cannot silently regress.

The existing acknowledgement test sends one reliable command, has the server reply, checks that the client's reliable_buffer_ empties, and checks that replaying the same ack packet is rejected as a duplicate. It never covers loss. I extend it with a second command, 505, carrying a string. I call MakeRUDPPacket once and throw the result away to stand for a lost packet. I call it again and pass that resend through OverWire to the server. The server's next packet, built from command 400, must then be accepted by client.Update and must leave the reliable buffer empty. This pins that the ack for a resend clears the command, not only the ack for the first send.

The second case is a new test. The server builds 34 packets through OverWire. The client takes the first, then the last, then the one just before the last, and every Update must return true. The last packet is 33 positions past the first, which is probably beyond a 32-wide received window. I expect the window to start again from that packet, so the late one directly behind it is accepted rather than dropped as a duplicate. I only state the bound as "thirty-two or more" in the test name, because that is the boundary the test is meant to guard.